When a player picks Sri Lanka, the carrier prompt should ask whether they are a Dialog Game Hero subscriber, since Dialog is the carrier there. No test checks this today. The existing Sri Lanka test should also verify the prompt's wording, so a wrong carrier name cannot slip through unnoticed.

The current test, OutsideMalaysiaTheLamborghiniShowsAndRacesInItsPlainPaint, runs the Sri Lanka flow up to vehicle selection in one play.Do call. It taps SriLanka, waits, taps No, and goes on, then checks only that the Lamborghini uses LAMBORGHINIPaint1Plain. It answers the confirmation without ever reading it, so any carrier name, or a Malaysian one, would still pass. The menu's Welcome label used to name the carrier, but it is becoming LoginRewardLabel and SubscribeLabel. That probably leaves the confirmation prompt as the main place where the player sees the carrier name, so its text needs a check.

I'll split the first step off. I'll run "tap SriLanka", "wait 2" on its own and assert that the output contains "ConfirmationText: Are you a Dialog Game Hero subscriber?". The remaining steps and the paint and race checks stay as they are. The wait comes before the assertion so the prompt has time to appear. I'm renaming the test to describe what it now covers. The Malaysia menu test changes separately to assert the SubscribeLabel text.